Joining a multiplayer room is unreliable: after the room connection opens, the player is not reliably put into the room, and the multiplayer services start up before the core services they rely on. The room flow should work from a fresh start-up.

Today InitScene adds MultiplayerHelper, MultiplayerTransport, MatchmakingHelper and VallaNex.ChatClient straight after NetHandlerDriver. That is before UnityThreadDispatcher, LocalDataManager, ExperienceManager, LevelManager and PopupController. AddComponent runs each component's Awake and OnEnable at once, so the transport hooks into NetHandler and EventDispatcher while those later singletons do not exist yet. I am reworking MultiplayerTransport. It will connect to the socket root, react to NetHandler.OnConnected by asking for its player slot, and handle received frames directly instead of going through UnityThreadDispatcher. These new paths probably touch the later singletons, so the multiplayer group should come after all of them.

Moving the four lines down as one block is cheaper than adding lazy lookups or null guards inside each multiplayer component. The lines for CommandLineHelper, NetHandlerDriver and the backend setup do not move. I still need to check whether CommandLineHelper's bot client reaches the multiplayer components early. A test should boot the init scene, connect to a room, and confirm the player gets a slot without null-reference errors.